Two mailbox tests each repeat the same five-step sequence: open the mailbox, press claim, wait for the rewards popup, tap the screen and run for a moment. The tests should read as one named step followed by their assertions. That way a change to how mail rewards are claimed needs editing in only one place, and the tests stay focused on what they check.

AMailsRewardIsShownThenTheHeroItsShardsUnlocked and ShardsOfAHeroNotYetOwnedShowOnTheReward both do the same steps in order. They call OpenMailbox, run "MailboxPopup.OnClaimButtonPressed", get the popup with Open<RewardsPopup>(), run "RewardsPopup.OnTapScreen", and advance 1.5 seconds. After that they inspect the popup's children. The only difference is that the second test first sets a "claimMessageRewards" server reply. That call belongs before the claim, so it stays in the test. BootToHideout also stays in each test rather than moving into the shared step, since booting is setup and not part of claiming.

I'll pull the sequence into a private helper that returns the RewardsPopup, so each test can still query ItemInvElement or CardShardReward on it. It goes next to the first test, like the existing OpenMailbox helper, with a short summary comment. I'm not adding a duration parameter, because both callers use the same 1.5-second wait. The behaviour of the tests must not change: same calls, same order, same wait. So the check is simply that both tests still pass without their assertions being touched.